The program has two service registries: the one in ZENVAREL.ServicesModel and the one in ZENVAREL.Services. A service registered through one cannot be found through the other. There are also two ILogLevelManager interfaces that say the same thing. Lookups should behave the same whichever namespace a caller uses. Code written against either the old or the new API should keep compiling and find the same services.

Right now ServicesModel keeps its own dictionary, keyed by typeof(T), behind a reader-writer lock. RegisterService throws ArgumentNullException for a null instance. It throws ArgumentException for a type that is already registered. GetService(Type) takes the read lock on the singleton and returns the stored object or null. ZENVAREL.Services.AppServices is a second registry, so anything placed in one is missing from the other. The cleanest fix is to keep the ServicesModel entry points and turn them into thin forwarders: RegisterService<T> calls AppServices.Register<T>, and GetService calls AppServices.Services.GetService. I could instead copy entries between the two dictionaries, but that leaves two sources of truth and a lot of lock juggling.

Forwarding only keeps behaviour if AppServices.Register matches the old rules: null is rejected, a duplicate throws, and the key is typeof(T) rather than the instance's concrete type. That still needs a look. The m_Lock and m_RegisteredServices fields probably become dead and should go, along with any other members that read them. The ServicesModel ILogLevelManager becomes an empty interface derived from the Services one, so IsEnabled(string strScope = null) now comes from the base. Existing implementers keep compiling, but I need to check that the base declares the same signature and default. Tests should cover three things. Registering through ServicesModel must be visible through AppServices, and the reverse. A duplicate registration must still throw. Registering as an interface must not be found by the concrete type.